The main window code is hard to follow because many names are misspelled or say nothing. The constant for old-style card reports is misspelled. A bare integer decides whether BLE or the serial port is used. Other names are placeholders or typos: a record index, a record-notification handler, a local holding the time text, temperature strings, a timestamp and a combined byte array. Some frames and reply checks use raw numbers where named protocol values exist. Names and values should say what they mean, and behaviour must stay exactly the same.

The main window switches between BLE and serial links with an int called `flag`. The connect handlers set it to 0 for BLE and to 1 for the serial port. `ParseQueueList`, `btnSetTime_Click` and several reply branches then read it to pick between `SendCommand` and `device.Comm.Write`. Each of those places needs a comment to explain what 0 and 1 mean. Other names are just as opaque. `OldReadCar` is the 0x55 old-report marker. `mmm` holds the last record index requested in the record loop. `BleDevice_CharacteristicValueRecevied` is misspelled, and locals like `willple`, `tempStrtt`, `tempStr`, `timestmap`, `resu` and `tempbyte` tell the reader nothing. `_connectionString` holds a file path, not a connection string.

The reason is plain: the names never got cleaned up, and a few protocol numbers were written inline. The old-report check compares `BufferHexList[0]` against a literal 0x55 while `msgType` is compared against the constant. The upload-time branch tests `msgType == 0x2d` although `UploadTimeVersion` is 0x2D. The work-parameter, serial-number, record-count and battery request frames are built as `{ HEAD, Addr, 0x02, X, 0 }.checkSum()`, and that trailing 0 is the checksum slot.

I rename these in place instead of restructuring. Turning `flag` into an enum would be cleaner in principle. But the 0/1 values are set and compared in many places, and a rename to `connectType` keeps every comparison exactly as it is while making the meaning obvious. The rest follows the same idea. `OldReadCar` becomes `OldReadCard`, `mmm` becomes `lastRecordIndex`, and the handler becomes `BleDevice_CharacteristicValueReceived`. `_connectionString` becomes `_databasePath`. The temperature locals become `idHex`, `temperatureBytes` and `temperature`, the time text becomes `timeText`, the hex timestamp becomes `timestampHex`, the byte arrays become `frame` and `combinedTagText`, and `resu` becomes `result`. The literal 0x55 and 0x2d become `OldReadCard` and `UploadTimeVersion`, which are the same values. For the checksum slot I use the `CheckSum` name. I still need to check that it exists and equals 0, so that `checkSum()` sees the same input.

There are a few edge cases. The handler rename has to hit the subscribe, the unsubscribe and the method name together. If the unsubscribe is missed, the handler stays attached after the record loop and records get parsed twice. The `CurrentCmd == OldReadCard` continuation branch must match the assignment in the ASCII branch, or multi-chunk old reports stop being gathered. `BatteryLevel = levelPlacing * 1.0` becomes `BatteryLevel = level`. That relies on the int value converting implicitly to the property's type, which is probably a double. I should confirm the compiler agrees and that the value shown is the same. The `%AppData%` reassignment of `_databasePath` still happens before `sqlite` is rebuilt, so the database location does not change.

`OldReadCar` and `flag` are public. Anything outside this class that uses them will have to be updated, such as XAML bindings, other windows or helpers, and I need to search the project for them. The comments that mention "flag 0" and "flag 1" also have to be reworded, or they will describe a field that no longer exists.

A test should show that nothing changed. The bytes for the work-parameter, serial-number, record-count and battery requests should match before and after. A 0x55 report, both one-packet and chunked, should still produce the same tag. A 0x2D reply should still reach the upload-time branch. A BLE record read should still route notifications through the record handler and restore the normal handler afterwards. Battery level and temperature text such as "36.5" and "--" should display as they did.